Going back from a search result list to the browse list is not covered by any test. Back navigation is tested only in its own test, which repeats the same configuration and left-pane setup as the browse test and walks home to a genre and back. The back check should be part of the browse-and-search flow instead: after a search, back is offered, and going back brings the browse list again with its base path, left-pane mode, selected item and data as they were. Back should then be disabled. This keeps one test for the whole browse, search and back path.

The browse test builds a `StandInConfig` with the "subgenres" restriction and a `LeftSideRestrictions` with 801 selected. It navigates home and then runs a search for "owl". It checks that the search holds the single "Night Owl" stream and the mass-ripping URL "./SearchView/?query=owl", and then it stops. A separate test does the same setup again. It goes from home to "./genre/g-jazz", checks `isBackEnabled` and the breadcrumbs, requests a single station, then calls `navigateBack` twice. It checks that the first back restores the base path, left-side mode and selection and the two jazz streams, and that the second back has back disabled.

The need is coverage, not a code defect. The search path, which is the one that feeds the mass-recording list, is never checked for back at all. The separate test also spends a whole setup only to check what the browse test's history could show with one more step. Since home comes just before search in the browse test, one `navigateBack` should land on the home browse list. That is the same "back sends only the resource, the list comes back as it was asked for" behaviour, checked from a different kind of view.

So I extend the browse test rather than make the back test also search. I assert `search.isBackEnabled` first. Then I call `nav.navigateBack()` and take the next `BrowseListView` from the `done` collection. I compare basePath, leftSideMode, the single left-side selected item and the data count against `home.basePath`, "subgenres", 801 and 2 in one tuple. Last, I assert that back is now disabled, because home was the first entry. I rename the test so its name says back brings the list again, and I delete the old back test.

There are edge cases to keep in mind. The restored list must still be filtered by the left pane even though back sends only the resource. Checking mode, selection and count together catches a back that drops the restriction or returns an unfiltered list. The data count is 2 here. I take that from the old test's two jazz streams under the same filter, and it probably matches what home shows under the 801 subgenre, but I should confirm it against what `home.data` actually holds. Checking the count rather than names keeps the assertion short. I could compare against `home.data.Count` directly if that reads better.

The old test also covered the genre breadcrumbs and a single-station request between navigations, and this consolidation drops both. I should look at whether breadcrumbs are asserted elsewhere before I remove that check. If they are not, I keep one breadcrumb assertion somewhere. No production code changes. The test should pin down three things: back is enabled on the search view, back returns the home browse list with its filters and left pane intact, and back is disabled once history is empty.